Our model classes and their shared infrastructure carry a "zenlelix" prefix that does not match the project's "csi" naming. It shows up in class names, base classes, interfaces, the virtual type-code method, draw-mode and command types, and link helpers. Anyone writing or reading code against the road, canal, room and section classes has to work with two naming schemes. I want the whole model layer to use the "csi" prefix consistently, for example csiStrada, csiComponent, csiType() and ICsiPolyline. Behaviour, type codes, display names and stored data must stay exactly as they are.

Today the road element is declared as zenlelixStrada deriving from zenlelixEMTrasporto. Its three constructors take a zenlelixComponent, and the two- and three-argument forms call init unconditionally or when bInit is set. It overrides zenlelixType() to return 192, and it calls out to zenlelixSezioneStradale objects of type 588, zenlelixActionCommand, zenlelixDrawMode and zenlelixRifInfo. The same prefix runs through the canal, the track section, the room and probably every other model class. The room class also implements IZenlelixPolyline and IZenlelixObject, and link resolution goes through zenlelixObjectLink.getZenlelixObject. None of this is wrong functionally. The need is naming consistency: the prefix should be "csi" everywhere.

This is a purely mechanical rename, so I want the logic in each file byte-for-byte the same apart from identifiers. In the road class that covers three things. setDefault still copies from component.getObject of its own type, then assigns the next name, then falls back to "C1" for an empty SezioneTipo. getLarghezza and drawSezione still look up type 588 by "Nome" and return 0.0 or null when nothing matches. getCommands still replaces a null base result with an empty dictionary before removing the inherited entries. The integer codes 192, 588, 1082, 127, 484 and 113 stay, and so do the strings "Strada", "Strade", "Canale" and the category labels. Only type and member names move.

I rename the type-code method itself, not just the classes: zenlelixType() becomes csiType(). That is the riskier part, because it is a virtual member overridden in every subclass and called through component.getObject and getNextName. A rename that only touched class names would leave a mixed API. Every override has to move in the same step, or the compiler will reject orphaned override modifiers and any subclass that still declares the old name. The same goes for getZenlelixObject becoming getCsiObject and for the interfaces. Their implementers and callers all have to change together.

I also need to catch references inside attributes and local variable names. In the road class, the Category attribute on SezioneTipo refers to zenlelixStrada.catProgetto, so it has to point at csiStrada.catProgetto. The copyFrom parameter and local (zenlelixObj, zenlelixVar) are only local names, but I rename them too so no trace of the old prefix lingers. Comments that mention the old base class, such as the one in the track section about inheriting from the object base, should follow as well.

Beyond the files I am editing, I still need to check a few things. Does anything resolve these classes by name at runtime, through reflection, a type-name string in saved projects, or a designer/editor registration such as edsFindObjectEditor? Do any factory tables map codes to these class names? If a persisted format stores the CLR type name, the rename would break loading old files, and I would need a mapping.

For testing, a full build is the first gate: it shows that every override, interface implementation and call site was moved. After that I want a check that csiType() still returns 192 for the road, 127 for the canal and 484 for the track section. A new road should still get "C1" when the template section is empty, and getLarghezza should still return 0.0 for an unknown section name. Finally, loading an existing project should produce the same objects as before.